The variable that holds the five-character slice of NO_REGIST has a meaningless name: SUM here and dddd2 in a sibling file. That misleads readers into thinking a total is computed. It should carry a name saying it is the registration-number fragment, with printed output unchanged.

Right now the code formats ST.NO_REGIST as a ten-digit, zero-padded string and takes characters 5 to 9. It stores that slice in a local called SUM, then appends int.Parse of it to PROVINCE to build r. The name SUM suggests an aggregate, but nothing is summed. The value is just part of the registration number. The surrounding comment already explains the slicing and the leading-zero drop, so the name is what misleads. I'll rename it to registNo. That matches NO_REGIST and keeps it a local, where a wider refactor would be more than this needs.

The same pattern appears in another file under the name dddd2. I'll give it the same name so the two spots read alike. Pulling the shared logic into a helper would be a larger move and is not what this is about. Nothing else about behavior moves: same format, same substring, same parse. A test could pin that a NO_REGIST whose characters 5 to 9 are "00123" still yields PROVINCE followed by " 123".